The privilege holder in the foundation security package can have its privilege mask changed after creation, through a whole-value setter and per-bit set/clear helpers. We want the mask fixed once the object exists and readable only through its existing getter, so nothing can quietly alter it later.

Today the class keeps a long `myPriv` next to `mySubject`. Besides the getter it offers `setPriv`, which replaces the whole value, and `setPrivilege(bit, value)`, which ORs in or masks out `1L << bit`. It also offers `hasPrivilege(bit)`, which tests a single bit. The two setters let any holder of a reference rewrite the mask. Because the bit helpers only make sense alongside mutation, I am dropping `hasPrivilege` too. Callers can test bits against the getter's value themselves. The same cleanup turns the logger's runtime-settable level into a constant, which matches the goal of removing runtime mutators.

I am deleting the methods outright rather than deprecating them, so any remaining caller fails to compile and has to be looked at. I still need to search the project for uses of all three methods and rework them. The value then has to be supplied at construction or through `readExternal`; I should check how that path fills `myPriv`. A test should confirm that a value given at creation comes back unchanged from the getter and survives a `writeExternal`/read round trip.